The library now binds date fields inconsistently. The same kind of value is tagged DateTime in some places, Time or Date in others, and a few other members overlap in the same way. We want one date member used for every date-valued field: registration dates, birth dates, due dates, history timestamps and emission dates. The user-merge routine in this file writes recharge info and recharge staff rows, and it should follow that same convention. The aim is that every command binds dates the same way, so that nothing breaks or drifts as the field-type set is narrowed.

In the user-merge code here, three date values are added to the insert commands. RI_REGDATE on the recharge info row and RISTF_REGDATE on the staff row both take DateTime.Now, and RISTF_BIRTHDATE takes the kept user's USR_BIRTHDATE. All three are tagged ItemType.DateTime. The rest of the library is moving every such binding to ItemType.Date. Other member pairs are being folded together in the same pass: Time to Date, NumberKey to Decimal, Image to Blob. This file only uses the DateTime member, so for it the work is switching these three calls.

I could keep DateTime here and convert somewhere central. That would leave this file out of step with the other commands in the library, including the other place that inserts RECHARGEINFOSTAFFS with the same RISTF_BIRTHDATE and RISTF_REGDATE columns. Changing the type argument at each call is the smallest move that keeps every writer to those tables consistent. It leaves the field names, values and the surrounding conditional numeric fields as they are.

The main thing I still need to check is how the command layer binds a Date-tagged value. If it drops the time part, the REGDATE columns lose their timestamps. That would matter because they are filled from DateTime.Now and are probably read for auditing. I also need to confirm how a Date-tagged field handles a null or DBNull birth date, since USR_BIRTHDATE may be empty for some users. RISTF_REGUSER is added without an explicit type, and I leave it that way. The address update elsewhere decides between string and date binding by comparing DBType against the date member, so that comparison has to move to Date together with these calls.

A test should run the merge for a user with a known birth date and check three things. The new recharge info and staff rows must store RI_REGDATE and RISTF_REGDATE with the current date and the expected time precision. RISTF_BIRTHDATE must come back equal to the kept user's USR_BIRTHDATE. A user with no birth date must still merge without an error.